When cards that are already face up get restored from the server's current sheet in the concentration game, the wrong board cards can end up marked as turned up. This happens whenever the server's card list order differs from board order. Restored turned-up cards should be the same board positions the server reports, consistent with how opened cards are initialized.

Right now, while rebuilding TurnUpedCards, I loop over APIConcentrationGetCurrentSheet.Cards. When a card's OpenNo matches lOpenNo, I add ConcentrationCards[j], using the loop index into the server's list as if it were a board index. InitializeOpendCards instead addresses ConcentrationCards through each card's CardIdx. The two paths agree only when the server lists cards in board order. Otherwise the turned-up set names different cards than the opened ones, and later matching logic works on the wrong cards.

The fix is to look up ConcentrationCards by Cards[j].CardIdx, so both paths use one mapping. I considered reordering the server list to board order instead, but that adds work and still depends on CardIdx. A CardIdx outside ConcentrationCards would now throw rather than silently pick a wrong card. I'd want to check that InitializeOpendCards makes the same assumption about range. A test should feed a sheet whose Cards are shuffled relative to CardIdx and assert that TurnUpedCards holds the board cards whose CardIdx values match the OpenNo entries.